Some names in the method of OverrideCopier that copies table overrides from a source to a target database make the code hard to follow. The source override in the main loop is called o0. The dictionary of copied overrides that gets applied to the target schema is called byOverride, even though it is keyed by target table. The final loop over pending entries unpacks each tuple by hand on a separate line. Please clean this up so the code reads accurately. Behaviour must stay exactly the same.

Right now the copy loop destructures each source entry into ((schema, table), o0). It then remaps o0 through MapSchema into o. The name o0 only says "the earlier o" and not that it is the override read from the source, so I want fromOverride, which pairs with fromOverrides. Next, the pending entries that have a target are turned into a dictionary keyed by (Target.Schema, Target.Name) and passed to OverrideApplier.Apply together with rawTo. That dictionary is called byOverride. The comment just below it says the key is the target table, so the name contradicts it. byTarget describes what it is. The later loop takes each pending tuple p and immediately deconstructs it into (item, target, o). p is used for nothing else there, so deconstructing in the foreach header is shorter and says the same thing.

I am choosing renames over anything larger. I could pull the remap or the dictionary build out into helpers, but the goal is readability with zero behaviour risk, and extracting code would widen the change for no real gain. One thing to check is that deconstructing in the foreach keeps the names item, target and o. The loop body relies on them, including the null check on target and the early items.Add(item). Another is that no other code in the method still uses p, o0 or byOverride. Because these are all locals, nothing outside the method is affected.

No new test is needed. The existing tests for the override copier should pass unchanged, in particular the ones covering schema remapping, the filter on source "schema.table", and missing target tables. If they pass, the rename has not changed which overrides are applied or saved.